The special program windows (scanning cards, CTS terminals, the warden's PDA) never get their runtime state updates, because the check for them can never succeed. Loading a window prefab can also stall while waiting on its asynchronous handle. The name shown for scanning cards, firewall and similar windows should refresh the same way as for every other program.

Right now, both places that decide whether a window is a special scanning-card window set isCST to false. One checks a PrgCarteScann with carteType none, and the other checks one with carteType trans. Because of that, the if (isCST) block after each check never runs, and those windows never get their special state. The fix is to set isCST to true when the match succeeds. I am keeping the match conditions exactly as they are: none in the first spot and trans in the second. Tests should pin down that each window type goes into the special path only for its own carte type.

The load loop waits on handle.IsDone using await Task.Delay(0). That task probably completes at once, so the loop spins without yielding, and it may block the very thread the handle needs in order to finish. Switching to a delay of 1 makes each wait yield. The name update for PrgCarteScann, PrgFirewall and the other listed types currently passes true. It should pass false, the same as the else branch, so those windows refresh their names like everything else. It is worth checking what UpdateName does with that flag for these windows.